When a Spectro 2 field calibration's tile scans succeed but carry no M1 measurement, the calibration crashes instead of failing cleanly. It should report ErrorScanDelta and still restore the device's haptic and RGB feedback settings, so the device is never left in calibration mode.

The field calibration code indexes bypassRet.Measurements[ScanMode.M1] and appliedRet.Measurements[ScanMode.M1] directly. The null checks only cover the dictionaries themselves. If a scan returns without an M1 entry, the indexer throws before OnFieldCalibrationExitAsync runs. The exception escapes, and the feedback settings switched off for calibration are probably never put back. I'll switch both lookups, and the later one that attaches TileDelta, to TryGetValue. A missing entry then leaves tileDelta at positive infinity, which already maps to ErrorScanDelta and goes through the normal exit path. I'll also update the comment so it mentions missing measurements.

The test runs against the simulator. It sets SpectrumM1 to empty so the tile scans succeed without M1 data. Then it asserts that RunFieldCalibrationAsync returns ErrorScanDelta and that HapticFeedbackEnabled and RgbFeedbackEnabled match their values from before the call.